The design-time value editor for report parameters checks against parameter types called String and Formula, which no longer match the parameter type names the rest of the designer uses (Text and Expression). Because of that, text and expression parameters do not reliably get their string or expression sub-editor or the painted icon. The editor should recognise these types by their current names again.

The editor decides three things from the parameter's type. GetPaintValueSupported returns true only for the formula type, and PaintValue relies on that gate instead of checking the type itself. GetEditStyle and EditValue each pick a sub-editor: string, bool, date-time or expression, with None or the unchanged value for anything else. Boolean and Date already use the current names. The string and formula branches still test ReportParameterType.String and ReportParameterType.Formula, but the type converter for the same parameters now switches on Text, Double, Boolean, Date, Expression and Integer. So this file probably fails to build against the enum, or at best its checks no longer match what the converter treats as text and expression parameters.

The fix is to rename the two checks to Text and Expression, and nothing more. I will not restructure the if-chains into a switch. GetEditStyle and EditValue have to dispatch in exactly the same way, or the edit style shown will not match the editor invoked, so I update both chains in the same order. I also update the paint gate so the icon still follows expression parameters. The comment above the gate still says "Formula" and should probably read "Expression". A test should confirm that an Expression parameter reports paint support and gets the expression editor's style. A Text parameter should get the string editor. A type such as Integer or Double should get None, and EditValue should return its value untouched.